The runtime harness spawns its boundary cards with an explicit save:false argument to SpawnImportedCards. The spawner no longer takes that argument, so the harness call has to follow it and keep compiling. The harness must still place the same cards.

Today the harness builds a delivery point just inside each corner of the receiving area. For each record it calls spawner.SpawnImportedCards with the positional arguments 0, 0, false, 2, false plus save:false. Then it finds the card in CardData.All by id and makes its Rigidbody kinematic. The comment says save:false was there to keep these boundary cards out of the saved positions. Since the spawner is dropping that option, the named argument will not bind, so I remove it together with the comment, which would no longer be true.

I keep every other argument and the lookup through CardData.All exactly as they are, so placement does not change. What I cannot settle from this call alone is whether the boundary cards now end up in saved positions. That needs a look at how the spawner and the save path decide what gets persisted. A check should confirm that the harness still spawns one card per record at the expected corners, and that the saved state after the run does not contain these test cards.